The virtualizing wrap panel has two layout bugs. If ItemWidth or ItemHeight changes at runtime, the panel keeps laying items out with the cell size it worked out before, so tiles stay the wrong size until something else resets it. When items are moved within the collection, the realized containers go stale: a different container is discarded, and the one for the moved item stays at its old spot. After either change, the panel should show the current sizes and the correct items in order.

The panel caches a computed cell size in `_cellSize`. Both ItemWidth and ItemHeight are registered with only AffectsMeasure, so a change to either one triggers a remeasure. Nothing clears the cache, though. If measure reuses a non-default `_cellSize` instead of recomputing it, which is probably why the field exists, the new value has no effect. I'll add a property-changed callback, shared by both properties, that sets `_cellSize` back to default. Measure then derives the size again from the current property values. Clearing the cache is simpler than recomputing the size inside the callback, and it leaves measure as the only place that knows how to compute it. I still need to confirm that measure treats a default size as "not yet computed".

In the items-changed handler, Remove, Replace and Move all call RemoveInternalChildRange at `args.Position.Index`. For Move, Position is the destination, but the container being moved still sits in InternalChildren at its old index. So the panel removes whatever child happens to be at the destination and leaves the moved one in place. For Move I'll use `args.OldPosition.Index` instead, and keep Position for Remove and Replace. Reset and Add stay as they are.

Tests should check two things. First, changing ItemWidth or ItemHeight after an initial layout resizes the arranged children. Second, moving an item forward and moving an item backward each leave the realized children matching the item order, with no stale container. A move where the source or destination is outside the realized range also needs a look, because the generator positions may be relative to realized items.